When leaving a group, the phone should treat a service that answers with an HTML error page the same way it treats any other server error. It should show "Server error, please try again later" and keep the group. It must not break, and it must not drop the group from the phone.

The leave-group test already covers a server error reply, which keeps the group and shows the error message. It also covers no service at all, reached with "--port 1", where the group is left on the phone anyway. It does not cover an answer that arrives but is not the JSON the phone expects. A plain HTML error body is a realistic case. The phone code that parses the leave answer probably needs to catch a parse failure and report it as a server error. Otherwise it either throws or falls into the "no service" path and drops the group. I still need to check that handler.

For the test I'll use the new Answering helper. It serves one fixed body, here "<html><body>Internal error</body></html>", and the phone is pointed at it with "--port " + answering.Port. The script taps group 1, taps "leave this group", answers 1, and expects "Server error". It then goes back. The test should pin two things. The output after "expect Server error" must contain "Server error, please try again later". The last screen must still list bob + ", " + carol, so the group survives.